When the fingerprint helper is stopped and immediately started again, the scan that was stopped can still deliver its cancel error after the new scan has begun. Today that late error is treated as a failure of the new scan. The dialog is dismissed, an error is shown, and Canceled or Failed is raised, even though the user never cancelled. A quick stop-and-restart should leave the new scan running, with nothing reported for the old one.

StartListening resets _selfCancelled to false just before calling Authenticate, so that errors from the new scan are reported and not mistaken for our own cancel. The helper passes itself as the callback for every scan, so OnAuthenticationError cannot tell which scan an error belongs to. When StopListening cancels a scan and StartListening runs before that scan's cancel error arrives, the flag has already been cleared. The stale error then goes through the reporting branch: the dialog is dismissed, an error is shown, and Canceled or Failed is raised against the live scan. A single boolean cannot express "one old scan is still winding down".

I'll keep a count of scans that have started but not yet ended with a success or an error. StartListening increments it, and OnAuthenticationSucceeded decrements it. OnAuthenticationError decrements it and reports only when the count reaches zero and _selfCancelled is false. That way the late cancel error closes out the earlier scan and is dropped, while the real error of the newest scan is still reported. A separate callback object per scan would also work. The counter is smaller and keeps the existing single-callback shape. It does depend on every scan ending in exactly one success or error, which probably holds but is worth checking. The doc comment on OnAuthenticationError should say that late self-cancel errors are ignored too.

The test should create a helper, subscribe to AuthenticationCanceled, and call start, stop, start. It should then let pending callbacks run and assert that the scan is still running and that Canceled never fired.